When this workstation registers its Listen and Send links in EXT_LINKS, the roles are assigned by row order rather than by what each row already holds. On a repeat run, a row already named for this PC can be renamed to the other role, or a free row can be claimed when this PC already has one. The select text also runs "0" straight into "OR", so the query may not parse as intended. Running setup again should leave this PC's existing Listen and Send rows in their roles and take free rows only for a missing role, on both SQL Server and Access.

Today the code fills TBL_SQLAccessDB from EXT_LINKS with a query meant to return free rows (NAME IS NULL AND REFERENCE > 0) plus any rows already named PC_Name + "_Listen" or PC_Name + "_Send". In the else branch it then writes the Listen settings into Rows[0] and the Send settings into Rows[1], and records their references in PC_Listen_Ref and PC_Send_Ref. Nothing checks what those rows were named before. The same pattern is in the SQL path and the Access path here, in the other form that claims these links, and in the EVENT row claiming code.

There are two causes. The first is in the string literal. It ends in "REFERENCE > 0" and the next piece begins "OR NAME", so the text sent to the engine reads "0OR". How SQL Server and Jet tokenize that is uncertain at best. It probably either fails or does not combine the free-row filter with the name tests as the author meant. Adding a trailing space before the concatenation fixes it in both adapters. The second cause is positional assignment. Once the query returns a mix of named and free rows, their order is not guaranteed. The existing "_Send" row can come back at index 0 and be renamed "_Listen". A free row can also be claimed while this PC's own row stays unused, so each rerun can consume more of the free pool.

The fix I want is a name-first lookup. For each wanted name, in order, use the row whose NAME already equals it. Otherwise take the next free row. Free rows are those matching NAME IS NULL, ordered by REFERENCE so the choice is stable, and rows already carrying one of the wanted names are excluded from that pool. The EVENT code has the same shape with EV_NAME and EV_ALGO IS NULL, so I will put this in Class_EventsUpdate as RowsByName(table, column, freeFilter, names...) and call it from both places. Adding an ORDER BY to the SELECT would not fix this alone. It would make the order stable, but a named row could still sit in the wrong slot. The assignment code itself stays the same except that it writes to rows[0] and rows[1]. These are the table's own DataRows, so the command-builder Update still sees the edits.

Edge cases. If a role is missing and the free pool is empty, free[next++] throws. The existing guard before the else branch probably checks row count, and I need to confirm it still covers this case. AND binds tighter than OR, so rows named for this PC come back whatever their REFERENCE. If two rows carry the same name, FirstOrDefault takes the first one the table returns. Names are compared as strings through ToString(), so a DBNull NAME becomes an empty string and never matches a wanted name.

Beyond this file, the sibling form needs the same trailing space and the same switch to the lookup, and the event code moves to an EventRows wrapper. Both will need the System.Linq and System.Collections.Generic usings where the helper lives.

A test should build a table where the "_Send" row comes before "_Listen" plus a few free rows. It should check that each keeps its role and no free row changes. With only "_Send" present, Listen should take the lowest-REFERENCE free row. With neither present, the two lowest free rows should become Listen then Send. Running twice should give the same PC_Listen_Ref and PC_Send_Ref. The query text should contain "0 OR".